The HTTP request code misleads readers. The cache policy installed as the process-wide default is named as if it disabled caching, but it uses the default level. The header-copying chain also appears to handle User-Agent twice. Tidy both without changing request behaviour.

Before each request, the method builds an HttpRequestCachePolicy with HttpRequestCacheLevel.Default and assigns it to HttpWebRequest.DefaultCachePolicy. The variable is called noCachePolicy, which contradicts both its level and the comment saying that a separate NoCacheNoStore policy overrides it for this request only. I rename it to defaultCachePolicy so the name matches what it holds. I leave the reset on every call and the per-request override alone, because this is only a naming fix.

The header loop maps special keys such as Connection and User-Agent onto HttpWebRequest properties, and sends everything else to the final else branch. The User-Agent arm looks like a duplicate that an earlier test in the same chain probably already catches. Before I drop it, I need to confirm that. If nothing earlier catches it, User-Agent would reach the else branch, and what that branch does with a restricted header still needs a look. A test should send a request with a User-Agent header and check that Request.UserAgent is still set. The related client files get similar cleanup: redundant casts, a redundant copy of the payload string, and literals replaced by the named attempt constants.